The CGI request thread in the networking library misbehaves in two ways. First, it keeps the process alive on shutdown because it runs as a foreground thread. Second, when sending a queued request fails, the error is silently swallowed. The worker and its specifier stay marked as in use, and registered callbacks never learn that the request failed. Callers need to be told about send failures through the existing callback exception notification, and the application must be able to exit cleanly.

Right now the request thread is created in the constructor and started as a foreground thread, so any caller that forgets to stop it keeps the process from exiting. Marking it as a background thread lets shutdown proceed. The thread end event still exists for orderly stopping.

In ExecuteSendProcess, the worker, the dequeued request and the specifier are all locals inside the try. The bare catch discards everything. If dispatching throws, the specifier stays in _cgiWorkerSpecifier. The worker, which GetCgiWorker presumably moved into _usedCgiWorker (I still need to confirm that), is never released, and no ICgiCallback hears about it. Over time the worker pool drains and requests vanish without a trace.

My plan is to hoist those three locals above the try so the catch can see how far execution got. It removes the specifier and the worker only if they were assigned, and it calls CgiException with request.Host on each callback only when a request was actually dequeued. I'm choosing to unwind in the catch rather than wrap each step separately, because the null checks already tell me which stage failed. I'm also adding an early return when the queue is empty, so a worker isn't acquired and left idle when there is nothing to send.

Two edge cases stand out. If Dequeue returns null, nothing is cleaned up and the acquired worker stays held; that path is unchanged for now and worth revisiting. A callback that throws inside the catch would escape this method, so I should check what the calling thread loop does with it.

Tests should cover three things. A forced send failure must invoke CgiException with the right host. It must leave _cgiWorkerSpecifier and _usedCgiWorker as they were before the call. An empty queue must not consume a worker.